Several error log messages in the ShowWinUI view models and views name the wrong method or file. The failure in Response_nativeImportPassword is logged as GlobalPopupVisibility. The failure in CreatingHiddenTabViewUI is logged as CreatingTabViewUI. AppWindowPage's theme handler logs as HomeView. This sends anyone reading the logs to the wrong place. The same code also holds throwaway locals and unclear names such as json1, files1, unclosedTabs and slight. The logs should name the method that actually failed, and the code should read plainly, with no change in behaviour.

In HomeViewModel, the catch block of Response_nativeImportPassword logs "GlobalPopupVisibility Method", and the catch in the hidden-tab builder logs "CreatingTabViewUI Method". That second label collides with the real CreatingTabViewUI, so a failure in the hidden path looks like one in the visible tab path. The label is only a string literal, so the fix is to write the correct method name into each message. I keep the rest of the message format as it is, so any log filtering keeps working. AppWindowPage's OnThemeChanged has the same kind of mistake, labelling itself HomeView.cs.

While I'm here I'm cleaning up locals that add nothing. canEnableImportMenu is assigned only to copy into IsImportOptionEnable, so I assign IsImportOptionEnable directly. When the key is absent the property is still left untouched, and the old default of true was never used. dataObj only aliases Data. In other view models, maxSizeString, datacontext and webEventSource are single-use copies, and Convert.ToString("") is just "". I'm also dropping imageUris, which is allocated and never read. Then I'm renaming things: json1 and files1 become requestJson and fileLimitsJson, unclosedTabs becomes closedTabs because it holds recently closed tabs, res becomes twitterWindow, responseWindowContent becomes childWindowContent, and slight becomes savedTheme. The two light-theme colours also get names that say what they're for.

None of this should change behaviour. A missing "creatorData" still throws before any UI is built, and a missing "files" key still throws into the outer catch. A test should check that IsImportOptionEnable changes only when canEnableImportMenu is present. Checking the log text in each catch is probably enough for the messages.